The send modes are getting clearer names: the Graph-based mail mode and the mode that posts chat messages to a Teams channel should say what they do. The mail configuration validation has to keep working under the new mode names, with the same checks per mode.

The mail configuration view model validates its fields by `SendMode`. SendGrid mode checks only `SendGridKey`. The Office365Api branch, per its comment, needs host, username and password but not the port, and when `UseForSystemMessages` is set it requires a valid sender address. The GraphApi branch checks only that sender address. The `SendMode` enum is being renamed elsewhere, so these comparisons no longer match any members. SendGrid becomes Sendgrid, Office365Api becomes SendEmailWithGraph, and GraphApi becomes SendChatToTeamsChannel.

I am only updating the references and leaving each branch's body alone, so every mode keeps exactly the same rules. I won't add aliases or compatibility members to the enum. The comments still use the old names and probably should follow later. If saved configurations store the mode by name, old values may not map to the new members, so persistence still needs a look. A test should confirm that each renamed mode still triggers its own checks. Sendgrid should still fail on an empty key, and the other two should still reject a missing system-message address.